When DataGet is closed while downloads are running, their progress is lost. On the next start, each file has to be fetched again from the beginning. The program should save each active download's state, meaning its file info, local file and segment positions, so the downloads can pick up where they stopped. This matters for large files on slow links.

The save path already calls SaveLists and has GetMaxSegments, but nothing collects the live state of DownloadManager.Instance.Downloads. I want one method that builds a table with a row per Downloader. The fixed columns hold RequestedSegments, CreatedDateTime, and the RemoteFileInfo fields: MimeType, AcceptRanges, FileSize and LastModified. Column 6 holds LocalFile. Each segment after that goes in one cell as Index, InitialStartPosition, StartPosition and EndPosition joined by "|". The writer can then produce a ".dsi" file per row. A flat string table fits how the list-saving code already works, which is better than introducing a serializer.

I take the width from GetMaxSegments and return null when it is 0. I probably need to confirm that its count includes the seven fixed columns. Segments are capped at columns - 7 so the array bound holds. A download whose RemoteFileInfo is still null keeps its whole row null. The writer must skip rows with a null column 6. A test should check both an unstarted download and a download with several segments.